On the result screen after a challenge, the "post to wall" button is enabled and subscribed based on whether the challenge button is unlocked. That is the wrong condition. Posting only makes sense once the finished game has actually been saved. The button should be enabled and clickable only when a saved game exists and no share is busy or already succeeded.

In two places in ResultScreen, the post button's enabled state comes from isChallengeButtonUnlocked combined with shareStatus being neither BUSY nor SUCCESS. The first is the GUI drawing inside the currentChallenge branch, which picks bigButtonStyle or bigButtonDisabled. The second is the block that subscribes btn_post with buttonManager. The unlock flag is about the challenge button, not about whether there is anything to share. The post handler probably relies on the saved game, so gating on the unlock flag can leave it enabled with nothing to post, or disabled when a post is possible.

I'll replace the unlock check with SessionManager.lastSavedGame != null in both spots. They must stay identical, or the style will disagree with whether clicks register. I'm keeping the shareStatus conditions so that an in-flight or completed share still disables the button, while ERROR still allows a retry. A test should check four things: with no saved game the button is disabled and unsubscribed; once a save exists it becomes enabled; BUSY or SUCCESS still disables it; ERROR re-enables it.